The hardware Up/Down handling in the list view models, such as the Permanente Inventur selection and Wareneingang, relies on a hidden default and on a direction parameter named "forward", which does not say which key is meant. Each call should state the direction plainly in terms of up, and the view models must keep building against the reworked shared helpers.

Today the Up case calls SelectNext with only the list, the bottom button and the current selection, so it depends on the helper's default, which the comment says is forward set to true. The Down case passes forward: false by name. "Forward" is unclear for a key that moves the selection upward. The shared base helpers are probably being reworked: the direction parameter gets renamed to up, and likely loses its default. Once that happens, the named forward: argument no longer compiles, and the bare Up call would break. Navigate is called with the named argument relativeNavigationUri, which would also break if that parameter's name changes, so I pass the "../PermanenteInventurPage" uri positionally. That keeps the call independent of the parameter name.

I am choosing explicit arguments over adding overloads or keeping the default. With explicit arguments every key handler states its direction, and a rename cannot silently flip behaviour. Every other caller needs the same treatment: Wareneingang's Up case passes true as well, and other list view models probably need checking. The comment above the Up case still speaks of "forward", so its wording is worth revisiting. A test should confirm that Up and Down still move the selection, including onto the visible bottom button, exactly as before. It should also confirm that after starting a session, going back does not return to the list page.